The Ark skill tree and customization tests no longer compile against the game code. They call constructors and convenience members that the game types do not offer: the parameterized constructors of SkillBehaviourIcons and EquipmentBehaviourModelCustomizeTechpriest, the Value property on the cost handler, IsOpen on UIPanel, and a flat GetUnlockedSkills on the skill tree. The tests should build these objects the way the serialized assets hold them. They should read state through what the real types expose, and they should keep asserting the same behaviour: the level-up cost, the popup opening, and the count of unlocked skills. The game types should not grow members whose only purpose is to serve the tests.

The test file builds its fixtures through test-only shortcuts. SkillAsset passes null into a SkillBehaviourIcons constructor. The customization blueprint helper calls EquipmentBehaviourModelCustomizeTechpriest with EQUIPMENT.NONE, a plug cost and a params array of slots. That class's constructors are being dropped, so the object has to be created with its default constructor, and its serialized fields plugCost and availableSlots are filled in through the reflection-based Set helper the tests already use. equipmentType was NONE anyway, so leaving it at its default probably changes nothing. The same reasoning applies to SkillBehaviourIcons, which loses its argument. Other test helpers follow the same pattern, using Set on fields or object initialisers in place of constructors.

The assertions also rely on convenience members. costHandlerLevelup.Value becomes a read of the handler's wired "value" int. UIPanel.IsOpen becomes a check on the panel's state enum that treats both OPEN and OPENING as open. That matches what the guard needs, because the popup may still be animating after Run(3). The skill tree has no flat GetUnlockedSkills, so I sum GetUnlockedSkills().Count across GetAvailableBranches() using LINQ, which brings in System.Linq. The edge case is whether unavailable branches could hold unlocked skills. In this test only one skill is bought, from an available branch, so the sum should still be 1.

I am choosing reflection reads and writes over adding public accessors to the game classes. The point is for the game types to stay as they ship, with the tests adapting to them. The tests should still pin down the same facts. The first level-up costs 150. The buy path is skipped when the popup panel is neither open nor opening. After the purchase, owned resource data is 0, alpha is level 2, and exactly one skill is unlocked. A customization blueprint carries the given plug cost and slots in the given order.